The test helper that answers modal dialogs cannot handle a dialog opened from inside another dialog's handler. For example, a message box raised while a parameters form is being answered stays open, and the test hangs. Nested dialogs should be answered too, so that tests of forms that pop up their own confirmations can run.

Today tmr_Tick finds an open form it has not handled yet. It marks the form busy and records its text. It then runs the next queued handler synchronously, inside the tick. If the handler triggers another modal dialog, such as a msgbox from a LostFocus check or a reload prompt, that dialog runs its own message loop while we are still inside the tick. A WinForms timer does not re-enter its own Tick handler, so nobody answers the inner dialog. Also, busy.Remove(f) runs before the result is assigned, which is earlier than it should be.

The fix is to start a second Timer with a 50 ms interval, wired to the same tmr_Tick, just before calling the handler. It lives for the duration of that call and answers any dialogs the handler opens. Because the outer form stays in busy, the nested ticks skip it and go to the new one. Once the handler returns, I assign DialogResult, dispose the nested timer, and only then remove f from busy. Nesting deeper works the same way, since each level creates its own timer. A test should drive a frmParams handler that triggers a message box and check that it completes and that the message appears in Seen.